Many call sites across the slicer and its geometry helpers rely on a helper named `MakeAHugeMess`, which turns a nested list (a set of islands or grouped loops) into one flat list. The name says nothing about what the helper does. It reads like a warning or a joke, and people coming to code such as polygon differences, brim and skirt ordering, or layer Z merging cannot tell what is happening without opening the helper. The wanted outcome is for the operation to read by its name as "flatten one level", with every caller updated and behaviour unchanged.

In this geometry file the helper shows up wherever island sets (lists of lists of paths) have to become plain path lists before they reach Clipper or the list-of-paths `Difference` overloads. For example, the subject and clip are flattened in the island-vs-island difference, the subject is flattened before `clipper.AddPaths` in the two difference variants that end with `CleanPolygons().ProcessIntoSeparateIsland()`, and `one` is flattened in the union path. In every case the operation is just concatenating the inner lists. Other callers use it the same way, and not only on polygons: it merges per-model island lists into `List<IPrintIsland>`, and it merges per-model Z values before `Distinct().OrderBy`. So it is generic over the element type.

The defect is only the name. It hides a simple, well-defined operation behind a phrase that suggests something destructive. I am renaming it to `Flatten`, which states the behaviour and matches the usual term for removing one level of nesting. The code itself suggests an alternative: replace each call with LINQ `SelectMany(x => x)`. That would mean reworking call sites that are now written as static calls (`PolygonHelper.MakeAHugeMess(...)`) and as extension calls, and possibly changing the return types callers expect, since several assign the result to `List<List<IntPoint>>` or `List<IPrintIsland>` or call `.Distinct()` on it. Renaming keeps both call styles and the exact return type, so nothing else moves.

Every call site has to change together, because the old name will no longer exist. That includes the static forms in the support island, tree builder, brim, skirt, micro-layer and slicer code, and the extension forms in the filler and engine code. In this file one local variable keeps the name `aHugeMess`. It is only a local, so I can leave it, though it could be tidied later. I should search the whole solution for any remaining `MakeAHugeMess` reference, including in tests and XML docs, because files I have not opened probably use it too.

Behaviour must not change at all. A test should pin down that `Flatten` keeps the order of the inner lists and of the elements inside each, that it handles empty inner lists, and that an empty outer list gives an empty result. It should also confirm that a difference such as the island-vs-island overload returns the same result for a fixed input as it does today.